The tests for blank-document creation and for the save/load round trip are too weak. The blank-document test only checks that the style sheet and page style sheet exist. It does not check that they carry a usable default widget style and default page style. It also does not check that the annotation field set comes with its standard fields and Status choices. The round-trip test never checks that saving asks the drawing services for a diagram preview. I want these expectations pinned down so that a regression in document defaults or preview generation breaks a test instead of slipping through.

The blank-document test currently calls Assert.NotNull on doc.StyleSheet and doc.PageStyleSheet. Any non-null object passes that, so an empty sheet would pass too. What actually matters to users is that a new document has a default style for Quaratia:DiagramObject:ButtonShape and a DefaultPageStyle. I'll assert on those lookups instead. The default annotation fields are another part of a blank document worth fixing in place. I'll read doc.DiagramObjectAnnotationFieldSet.PropertyKey and check KeyNames in order: Description, Status, Benefit, Effort, Risk, Stability, Target Release, Assigned To. I'll also check that the Status select list is Proposed, Approved, Incorporated. Comparing whole arrays with Assert.Equal means a reordering or a missing entry fails the test as well.

For the round trip, the test already mocks CreateBitmapWithGraphics so that saving a page can draw its thumbnail. It never stubs GetDiagramPreview, so the mock's default behaviour leaves the preview stream untouched, and nothing checks whether a preview is requested at all. I'll set up GetDiagramPreview with a callback that writes 9000 bytes into the stream it is given. That way the save path handles a real preview payload instead of an empty stream. After SaveAs I'll verify the call happened exactly once, with Times.Once(), to catch both a missing call and a duplicate one. I'm choosing a callback over a Returns stub because the method writes into a stream it is handed, and the bytes that land in the stream are what matter.

The setup also makes the "Heading" custom style italic, which doesn't belong to what this round trip is checking. I'll drop that line and keep the style as a plain custom style that is added to the sheet. Whatever later assertions say about Heading still needs a look to make sure none of them expect italic.

The test should fail if the default button style or default page style goes missing, if the annotation fields change, or if saving skips the preview or generates it twice. Nothing outside this test file needs to change, since the assertions rely only on existing members.